The chat tests build their second player with an id whose name part contains an underscore, which makes the id ambiguous to split and ties the tests to an unusual nickname. They should use a plain Bob and still check the sender, avatar and unread count.

Right now the setup creates bob as a Player with "1002_Bob_Lee_f". The single-bubble test expects that exact string as the sender, and the news test checks that every bubble carries it. The id seems to be laid out as number, name and suffix joined by underscores. A name that has its own underscore makes the split uncertain, although the avatar URL, which is built from 1002 alone, probably does not care. I will switch to "1002_Bob_f" in the setup and in both sender assertions. It matches the "1002 Bob" login used elsewhere, and the number part stays the same, so the picture URL assertion and the "1" message count stay valid.

The clan and ranking tests are being narrowed at the same time. They drop the "2. Bob_Lee" member-list check and the loading-rank and friend-search checks, so the chat file should not be the only place that keeps depending on the underscored name. The tests still need to pin down three things: the sender string a bubble shows is exactly the id the sending client used, the avatar comes from the numeric prefix, and every news bubble is attributed to that same sender.